In the skill list display, the local holding each skill's current value is named `progress`, but it holds a skill value (from `GetSkillValue`), not progress. The misleading name makes the formatting code harder to read. Rename it to reflect what it holds, with no behaviour change.

The loop over `SkillList` creates a `Text` from `m_SkillTextPrefeb` under `m_SkillTextRoot`. It reads the skill's current value through `info.GetSkillValue`, falling back to 0 when `info` is null. It then formats the language string for the effect's text with the base value from `SkillBaseList[i]` and that current value. The local is named `progress`, which suggests a fraction or completion state. That is misleading next to the base value it is printed beside. Calling it `value` matches the getter it comes from.

The rename is purely local. The BigInteger type, the null fallback and the argument order to `string.Format` all stay the same. A test, if any, should only confirm that the formatted text is unchanged for both a null and a non-null `info`. The same cleanup is happening in sibling UI files, where names like `m_Holder`, `rank`/`rare`, `t` and a reused `starObj` get more accurate names. None of that needs coordination with this file.